Two validation rules have no regression tests. A new cheque book whose end number is lower than its first cheque should be refused with a single message on the end number field. A receipt detail row that had no account during one validation, and then gets an account, should be checked again on the next validation, so a zero amount is refused on the detail. Without tests, either rule could quietly break, letting bad cheque books or zero-amount receipt lines be saved.

The cheque book and receipt entry validations probably already apply these rules, but nothing pins them down, so I want tests that fail if either one regresses. For the cheque book, I build a blChequeBook with no server, add one row with FKBankID 4, ChequeNo "CHQ105" and EndTo "100", and call blValidData. The cheque number has a text prefix, so the check has to compare the number part, 105, against the end number. I still need to read the validation to see how it gets that number. The assertion lists every MessageCenter value and expects exactly "End Number". That way an extra message, such as a false complaint about the bank or the start number, also fails the test.

The receipt case is about repeated validation. I set the SystemDef financial year wide enough that an entry date ten days ahead is accepted. The header row uses series 1. The first detail row has account 5 and a cash amount of 100. The second row is cash with no account and no amount. The first blValidData call should return no messages, which probably means a detail row without an account is skipped. I use the existing Texts helper for that check. Then I set FKPostAccID on the second row to 6 and validate again. Now its zero amount must be refused, with exactly one message on "Detail".

The key point is that validation must not keep any state from the first call, such as a row already marked as checked or skipped. The code suggests I could call only the second validation, but that would not catch this bug. So I keep both calls on the same object and add a short comment explaining why the account is filled in later. No production code is part of this change.